The error-reporting blocks that push a message into the session's message list use a different variable name in each file (sm/m, myRepository/Message, gISManager/gIMsg, a misspelled sessionManger). One consistent naming would make these identical blocks easier to read, search and maintain together.

In this file the catch-path reporter casts HttpContext.Current.Session["SessionManager"] to ISessionManager into a local named sm. It takes the IMessage from sm.GetMessageObject() into m. It then calls AddMessage with the error number, error text, method description, an empty string and "5". The same block appears in several other files, and each copy picks its own names. That makes the copies hard to compare or find with one search. I am renaming the locals to ISManager and IMsg, the names two of the sibling blocks are also moving to. The spelled-out names are clearer than single letters.

Behaviour stays exactly the same. The cast, the null or failed cast swallowed by the empty catch, and the argument order to AddMessage are untouched. The existing comments refer to the cast and the next line, not to the variable names, so they remain accurate. Nothing new needs testing. A build, plus a check that an error still lands in the session message list, is enough.